The polygon-builder calls in the support generator, and in the rest of the slicing code, pass their boolean operation as a value from `Clipping.SettingsScope` rather than as a clipping operation type. This makes it unclear what a call computes and ties callers to the wrong type. The calls should name the clipper's own operation, Difference, Union or Intersection, so each one plainly states the boolean it performs.

In `FdmSupportGenerator`, each support layer runs `supportBuilder.Execute` with a difference operation into `layerPolygon`. It then subtracts the model outline, clips against the lower layer, and stores a `LayerData`. After that, `bottomBuilder.Execute` performs a difference into that layer's `Supports`. Both calls choose the operation through `Clipping.SettingsScope.Difference`. That enum sounds like a settings concept, not a boolean operation, so the argument is probably tolerated only because the values happen to line up.

I'll pass `Clipper2Lib.ClipType.Difference` directly, which matches the `Clipper2Lib.FillRule.NonZero` already given as the fill rule. I'm keeping the operation, the fill rule and the output targets as they are, so the results should not change. The same swap is needed at every `PathBuilder.Execute` caller: the layer slicer, the infill and bridge code, the raft and plate arrangement, and others, including the overload that returns closed and open output. `PathBuilder.Execute` itself probably needs its parameter type changed to `ClipType`. That still needs a look, along with whether every old value maps to the same numeric value. A test should confirm that difference, union and intersection results, support bottoms included, are identical before and after the change.